When a report runs with a budget group (BGSeqnum non-zero) and no 'B' baseline row exists in BaseHead for it, the baseline lookup returns null and the int cast throws. The report should instead treat a missing baseline as 0, matching the header path.

Right now the two branches of the baseline lookup differ. The HeaderSeqNum branch wraps the subquery in ISNULL(..., 0), so the scalar comes back as 0 when no 'O' baseline exists. The BGSeqnum branch selects Seqnum directly. The comment already admits this: with no matching row, the scalar is null and the cast to int throws. That is the crash to fix.

The simplest fix copies the header branch and wraps the BG select in ISNULL((subquery), 0) As Seqnum. The caller's cast then always gets an int and the two branches read the same. I could instead null-check in C# after ExecuteScalar. But the header branch already settles this in SQL, so I keep one approach. The comment also needs updating, since it should no longer say the BG path is unguarded. One edge case: if more than one 'B' row shares a BGHeadSeqNum, the scalar subquery errors. The old select would have silently taken the first row, so that mapping probably needs a look to confirm it is one-to-one. A test should run the report with a BGSeqnum that has no 'B' baseline and expect 0 with no exception. A second test with an existing baseline should return its Seqnum.